The mesh commands hard-code the value 2.32830644e-10 as a "near zero" floor in several places. It also appears as 2.3283064365386963E-10 and as the expression 1.0 / (4.0 * (1 << 30)). These are all 2^-32 written different ways, which makes them hard to recognise, search for or keep in agreement. They should all use the tolerance RhinoCommon already provides for this, so the intent is obvious and the value cannot drift.

In this file the literal 2.32830644e-10 appears four times. It is the fallback for m_step when FindSmallEdge returns zero or less, the volume threshold that decides whether the W_VOLUME term is added to the score, the lower bound on floor in the budget computation, and the cutoff in FindSmallEdge's loop that skips degenerate edge lengths. Other mesh command files carry the same number. One uses it as the heal tolerance floor, written to more digits. Another passes it to rtree.SearchOverlaps as 1.0 / (4.0 * (1 << 30)). The value is 2^-32 in every case, but nothing says so, and the truncated decimal literal differs slightly from the exact value.

I considered adding a local named constant. RhinoMath.ZeroTolerance is 2^-32 and expresses exactly this "treat as zero" meaning, so a private copy would only add another definition to keep in sync. Switching to it is intended to preserve behaviour. The only shift is the last few digits of the truncated literal, which could matter at the <= and > comparisons when an edge length or volume lands right at that value, and in the two Math.Max floors when the tolerance term is below it. A regression test should cover an empty mesh and a mesh whose edges are all degenerate. It should check that the step and budget fall back to nonzero floors and that FindSmallEdge still skips zero-length edges.